We have no test showing that a fingerprint stops being recognised once its validity end date (dt_fim) passes. The case that worries us is a credential enrolled while still valid, whose end date then passes while its database row stays exactly as it was. Such a credential must stop matching. If it keeps matching, an expired user keeps opening the door until someone edits the record. We want automated coverage that fails whenever an expired fingerprint is still accepted by Fenlaza biometric validation.

The existing tests enrol fingerprints and check that FenlazaIDKitController.ValidarBiometria returns the right id_local, or null when nothing matches. None of them exercise time. The risk I want pinned down is that validation decides validity too early: at enrolment, or when templates are first loaded or cached. In that case a record that was valid then would go on matching after its dt_fim passes, because nothing in the row changes to trigger a refresh. I still need to check how the controller filters on dt_fim and whether it keeps any cached template set. Either way, the behaviour has to hold at the moment of identification.

I plan to write a test, not change production code. It enrols one Dispositivo in the Fenlaza group with type 5, using the template from Digital(3), and sets dt_fim a few seconds ahead. It first asserts that a shifted capture of the same finger matches that id. That first match also means any caching has already happened. The test then sleeps past the end date and asserts that the same capture returns null. The row must stay untouched between the two calls, since that untouched row is exactly the case I care about.

Edge cases: the Grupo and DispositivoTipo rows may already exist from other tests, so I add them only when Find returns null. The serial reuses Prefixo so the existing cleanup probably removes the row. The sleep of 3500 ms leaves a margin over the 3-second validity so the test doesn't flake at the boundary. The test needs System.Threading for Thread.Sleep. Using a distinct finger index, 3, keeps it from colliding with templates enrolled by the other tests.